The shared canvas statics exposed by BaseCanvas have opaque single- or two-letter names. Screen height is `e`, screen width is `wc`, the drawing context is `o`, and others include `f`, `g`, `k` and `wb`. Every screen, panel and dialog that lays itself out against the screen or paints through the shared graphics has to use these names, which makes layout code hard to read and easy to get wrong. These statics should get descriptive names that say what each one holds. All users, including the selection panel, should be updated so that behaviour and on-screen layout stay exactly the same.

In this file, SelectionPanel uses the canvas statics in three ways. Its first constructor puts the panel 8 pixels from the left. The panel's top sits at `BaseCanvas.e` minus the footer height, 69 and the icon padding, and its width is `BaseCanvas.wc` minus 16. The private options constructor centres horizontally using `wc / 10` and `4 * wc / 5`. It then compares `Metrics.Y` against `e` minus the title bar and row heights to decide whether the panel fits. If it does not fit, it clamps the height to that value less 10, and it centres vertically with `(e - Height) / 2`. The paint code hands `BaseCanvas.o` to `CachedDrawing.DrawCachedShape` and `Fonts.TextRenderer.Draw`. From this usage, `e` is clearly the screen height, `wc` the screen width, and `o` the graphics context everything draws into.

The problem is purely one of naming. Nothing is miscalculated, but a reader has to work out from context what `e` or `o` mean every time. The same letters are used in every screen. Other screens also use `f` and `g`, which act as the horizontal and vertical centre; `k`, which caps list heights; and `wb`, which works as a frame tick for animation. So the fix belongs in BaseCanvas itself, with every reference updated.

I'm choosing to rename the fields rather than add descriptive aliases or wrapper properties next to the old names. Aliases would leave two names for one value, and the short names would linger in new code. A straight rename lets the compiler find every stale reference. I'll use ScreenHeight for `e`, ScreenWidth for `wc` and Graphics for `o`. Elsewhere CenterX replaces `f`, CenterY replaces `g`, ListMaxHeight replaces `k`, and FrameCount replaces `wb`. The names describe how the values are used, and they fit the naming the rest of the code already uses, such as Theme.FooterHeight and Theme.TitleBarHeight.

Behaviour must not move. In this file every expression keeps its operands and order. The constants 8, 16, 69 and 10 stay as they are, and so do the `/ 10` and `4 * ... / 5` ratios and the `<` comparison on `Metrics.Y`. The paint calls keep their colour arguments, including Theme.PanelColor and 4945818, and keep `-OffsetY + Theme.FooterHeight - 6` and the anchor value 17. Other files have operator-precedence expressions such as `ScreenWidth - Width >> 1`. I'll keep those characters identical apart from the identifier, so the evaluation does not change. BaseCanvas probably also uses these fields internally under the old names, and those uses need renaming too.

Other work follows. Every file that touches these statics must be updated at the same time: the popup menu, the notification panel, the login screen, and probably more. Otherwise the build breaks. The compiler errors are the checklist. Any reflection or string-based lookup of these field names would not be caught that way, so I should search for the old names as plain text. Single letters like `e` and `o` will produce many false hits, so I'll restrict the search to `BaseCanvas.` prefixes.

Since the change is meant to do nothing at runtime, a test should pin layout and rendering. Construct a SelectionPanel with a known screen size, then check that its X, Y, Width and Height match what the old formulas gave. For the options panel, cover both branches of the fit check. One case has `Metrics.Y` below the screen-height threshold, so the height is computed from the content. The other has content too tall, so the height is clamped and VerticallyScrollable is set. In both cases, check that TargetY is still vertically centred. A rendering check, where one is available, should confirm that paint output goes to the same graphics context as before.